In the supplier-documents maintenance form, typing a name filter that matches no supplier and then clearing it leaves the grid broken under Mono. Once the rows reappear, clicking one no longer selects it, so the detail fields show the wrong document. Clearing the filter should restore correct totals and normal row selection for the visible documents.

Right now Procesa_grid runs Ejecuta_Proceso, binds grdDoc.DataSource to davDoc, shows the totals, and moves to row 0 only when davDoc has rows. Under Mono, a read-only DataGrid whose bound view goes from empty to filled while the filter changes can no longer move its current row, so clicks after the filter is cleared land nowhere useful. My fix is to unbind the grid before the filter runs and rebind only when davDoc.Count > 0. With no rows the grid stays unbound, so it never holds an empty list. The existing comment about Mono reporting CurrentRowIndex 0 on an empty list no longer applies and should say the grid is simply unbound. The sibling forms frmCxp_ManBorCdx and frmCxp_ConsultarPagosMult have the same Procesa_grid and need the same fix.

The test creates a supplier with two documents (116 and 232), sets txtPrv, sets a name that matches nothing, then clears it. It checks that lblDocs reads 2 and the credit total 348.00. It then clicks G1002 through Elegir and expects no message, with lblDocX and txtAboX showing G1002 and 232.00.